The list rows' icon, title and detail cells are not tied to any data column, so they probably show nothing, or the wrong values, when the list is filled from its data source. Each cell should display its own column's value: icon, title, then detail.

Right now the template builds iconCell, titleCell and detailCell with location, size, font and AutoResize for the icon, but nothing says which field of the bound row each cell reads. The AdvancedList probably resolves a cell's content through its CellSource, so without a column the cells likely render empty or fall back to some default. The fix is to set CellSource.ColumnIndex on each cell: 0 for the icon, 1 for the title, 2 for the detail. That order has to match how rows are fed to the list, and the data-loading code still needs a look to confirm it.

I could bind by column name, but the indexes are simpler and match the order the cells are declared in. They also match the other template, where the image cell gets index 0 and the text cell index 1. The editButtonCell gets no binding here; a button probably needs no data column. A test should load a row with known values in columns 0, 1 and 2 and check that the icon, title and detail cells each show their own value.